When a season match is finished or simulated, the individual batting and pitching lines of AI teams never reach the league records. Season batter and pitcher record pages and awards therefore miss those players. After each match, every player's line from both teams should be counted.

In SeasonManager, once a match ends, the method destroys the Match instance, sets the away and home teams on the current play, and copies data.gameResult into play.matchResult. It then returns play.IsExitsResult(). The team records in matchResult hold each side's batterRecords and pitcherRecords, but nothing hands those per-player lines to the league accumulation. The fix belongs right after the copy: walk the away and home TeamRecord, skip either one that is null, and pass every BatterRecord and PitcherRecord to GetMatchPlaying().AddAIRecord. Doing it here, rather than in the record screens, keeps the totals built once per match. The comment ties this to N_SEASON_MATCHEND.

I still need to check two things. First, whether AddAIRecord should also receive the user team's lines, or whether those are already recorded elsewhere, because otherwise they could be counted twice. Second, whether calling this path twice for the same match would add the lines again. A test should finish one season match and then confirm that AI players show up in the batter and pitcher record tabs. It should also confirm those tabs open without anything being thrown, which the new screens test partly covers.